Posting an unset-package bill checks the parent goods against usable stock, but that figure currently subtracts the quantities of every unposted bill, including the bill being posted. A bill can therefore be wrongly refused, or the limit lands in the wrong place, even when the warehouse holds enough. Usable stock should simply be the current stock, since nothing here reserves stock. Posting should be refused only when the bill's parent quantity exceeds what is on hand. An accepted post should move exactly that quantity from the parent goods to the child goods.

Right now the `Stock` agent builds usable stock by left-joining `Stock` to a sum of `UnSetPackageParentDetail` quantities from bills where `Posted = 0`, grouped by warehouse, goods and colour, and subtracting that sum size by size. A bill being posted is itself still unposted, so its own parent quantity is already taken off before the check compares it against that same quantity. The effect is double counting: 7 pieces against 10 in stock looks like only 3 available, and the post is refused. Saving has the same skew, so a bill exactly equal to stock can be refused as well. I could exclude the current bill from the subtraction. However, nothing in this code actually reserves stock for pending bills, and treating them as reservations is the real mistake. So I will make usable stock read straight from `Stock` and update the comment to say unposted bills are not deducted.

The posting test should pin the boundary on one size. I will set the W02 bill's parent and child detail to 7 in S3 and in `Quantity`, and set P002 stock to 6. The post must then fail with "仓库[W02]库存不足，不允许审核". After raising stock to 10, the post must succeed, P002 S3 must drop by 7, and C003 S3 must rise by 7. The save-refusal test elsewhere relies on the old deduction. Its W02 quantities must rise from 10 to 11 so the bill still exceeds stock.